The service-manager class is getting hard to maintain because of leftover noise. The registry start-mode lookup compares against bare numbers 2 and 3, and its default is a bare 3. The start-mode setter goes through pointless temporary variables and casts. The watchdog stop routine hard-codes the watchdog service name, with only a comment asking that it stay in sync with the field. The executor-launch code uses "ServiceManager" variable names for what is really the ServiceExecutor. Please tidy this up without changing any behaviour. Readers should see intent at a glance, and the watchdog name should live in one place.

The start-mode reader calls Registry.GetValue on the service's key under HKLM\SYSTEM\CurrentControlSet\services with a default of 3. It then switches on the value: 2 gives Automatic, 3 gives Manual, and anything else gives Disabled. The comment spells out that mapping, which is a sign the numbers don't explain themselves. These are the Windows start-type codes, and the class probably already has a SERVICE_START_TYPE enum that the setter uses to fill iStartType. So I'll write the default as (int)SERVICE_START_TYPE.SERVICE_DEMAND_START and the case labels as the auto and demand members cast to int. Casting an enum member to int is a constant expression, so it is legal as a case label. I'll reword the comment in terms of start types instead of digits. This only stays behaviour-neutral if SERVICE_AUTO_START is 2 and SERVICE_DEMAND_START is 3, as in the Win32 headers. I need to confirm that in the enum's declaration.

In the setter, hService is copied into hServiceTmp for no reason. iServiceType is set to unchecked((int)SERVICE_NO_CHANGE) and then cast back to uint for the call. The comment admits this round trip keeps the same bits. So I can pass hService directly and pass SERVICE_NO_CHANGE as the service-type argument, exactly as the code already does two parameters later. The old comment about the cast then has nothing to explain, so it goes. iStartType still needs its cast to uint, and the comment about only the start type changing still holds. The method still ignores ChangeServiceConfig's return value, and I'm not touching that.

In the stop routine, creating a local Exception and then throwing it is the same as throwing a new Exception directly. The stack trace is captured at the throw, not at construction, so nothing observable changes.

The watchdog stop builds a ServiceController from the literal "Recording Server Watchdog", with a comment saying it must match m_strWatchdogServiceName. Using the field removes that coupling. The risk is if the field's value differs from the literal or is set later than this method runs. I need to check its declaration and any assignments before I rely on it. If it is a fixed string equal to the literal, behaviour is unchanged.

In the executor launcher, strServiceManagerName and strServiceManagerPath actually hold the ServiceExecutor window title and executable path. The surrounding comments already talk about the ServiceExecutor. Renaming them to strServiceExecutorName and strServiceExecutorPath makes the names match. These are locals, so nothing outside the method is affected. The path logic stays the same, including the trailing-backslash check on MSInfoManager.Path.

There are no API changes and nothing else should need editing. A regression test for the reader would put Start values of 2, 3, 0, 1 and 4 under a test service key and assert Automatic, Manual, Disabled, Disabled, Disabled. It should also assert that a key without a Start value gives Manual and a missing key gives Disabled. For the setter, I'd check that a service's type is unchanged after setting each start mode and that its start type is what was asked for. For the watchdog, I'd check that the controller targets the same service name as before.